In GenerateTree, the file-information tree node sits in a variable with the generic name tn, while the sensor node next to it is named tnSensor. The generic name makes the method harder to read. The file-information node should get a descriptive name, with no change in behaviour.

GenerateTree adds the file-information entry to treeView1 and keeps it in a local called tn. It then sets its Tag to an AnalyzerDataItem of view type FileInformation. If _dataItem is a FileInformation item, it passes tn by ref to MakeNodeVisible. The next node is already called tnSensor. The bare tn is the odd one out, and a reader has to trace what it holds. I'll rename it tnFileInfo so it matches the tnSensor pattern. The same naming cleanup is being done elsewhere in the UI code: a parsed sensor id becomes pid, and caption brushes become br_CaptionText.

This is a pure rename, so there are three uses to update: the Tag assignment, the ref argument to MakeNodeVisible, and the declaration. Because the variable is passed by ref, the new name has to be the same local at that call. Later parts of the method may still use tn, and those need a check so nothing is left dangling. The compiler would catch any I miss. No behavioural test is needed beyond a successful build. If a check is wanted, the existing expectation still holds: the file-information node is shown when _dataItem has that view type.